After aiming the shot at a side wall and then back straight up, the aim line comes back incomplete: some dots stay hidden, and the bounce marker can also fail to show on later bounces. Also, when dots are close together, a shallow aim runs past the end of the dot pool. The line should look right every time.

When the aim line bounces, dots in the pool can end up inactive. Nothing in the straight-line placement loop turns them back on. It moves each dot to newDotLocation and sets renderer.enabled, but it never reactivates the object, so a later straight aim shows fewer dots. The reflection marker is moved and reset each bounce, but nothing turns it back on either. The reset and the checks after it (such as the pointAtWall test) can hide it, so it probably stays hidden on the next bounce. The fix is to SetActive(true) each dot as it is placed, and to SetActive(true) and enable the renderer on reflectionDots[i] after moving it. The existing checks can still hide it afterwards, which is what I want.

Separately, remainder is dotIndex + extraDots. That can run past amountOfDots when the pool is nearly full before the wall is reached, as with a small distanceBetweenDots. Clamping it with Mathf.Min keeps the while loop inside the pool. A test should aim straight, then at a wall, then straight again. It should check that the marker is visible on the bounce, that fewer dots show during it, and that the full count returns afterwards. With a spacing of 1 and a shallow aim it should check for a full pool and no errors.